The public key exchange processor has its own rule for one device's failure: log it and carry on, but stop the run on a transient ECM outage or a removed drive. The new firmware and configuration processors need exactly that rule. Every per-device step should behave the same way.

Right now `RunForDevice` awaits the action inside a try/catch. The filter lets `TransientEcmAvailabilityErrorException` pass straight through. Any other exception is checked against `_statusTracker.CurrentUsbDrive.Disconnected`. A disconnected drive becomes a `ProcessAbortedException` naming the drive root. Otherwise the exception is logged as "Public key exchange failed" and the loop goes on. The firmware and configuration processors need the same handling, and copying the block into each would let the copies drift apart. So I'm moving it into one internal helper that takes the status tracker, logger, serial number and step. `RunForDevice` stays as a one-line wrapper so the call sites here don't change.

While moving it I'm fixing a gap. A `ProcessAbortedException` raised inside the step is currently caught. If the drive doesn't read as disconnected at that moment, the abort is logged and swallowed. The helper's filter will exclude it too.

The warning text becomes the generic "Processing device {serialNumber} failed." so any test that matches the old wording needs a look. The `Exceptions` using is probably unused here after this, so I'll drop it.

Tests should pin down four things:
- an ordinary failure is logged and the next device still runs;
- a transient exception propagates;
- a disconnected drive throws `ProcessAbortedException`;
- an inner `ProcessAbortedException` propagates unchanged.